The history heat-zone run-time model no longer builds. Several of its calls pass named arguments that the methods and constructors they call do not declare. This affects the data-item constructor, the communication manager's subscribe and unsubscribe, and the address equality check. Neighbouring history and outputs-and-temperatures files have the same kind of mismatch. Every call site should name its arguments exactly as the callee declares them, so the project compiles again. The current behaviour must stay the same: today's values are still flagged as such, and zone-count and counter updates still match their addresses the way they do now.

In this class, the constructor builds TodaysValues as a HistoryEnvironmentRunTimesHeatZonesDataItem with isActualValues: true. CreateItem builds history entries with isActualValues: false. Subscribe and Unsubscribe on App.CommunicationManager are called with clearCache: false. The data-element handler tells the heater count apart from CounterAddress by calling DataElementAddress.AreEqual with checkIndex: false. C# resolves named arguments against the callee's declared parameter names, so each of these calls fails as soon as a name differs from the signature. The fix needed is to match names, not to change logic.

Item by item: the data-item constructor's boolean parameter is named todaysValues, so I pass todaysValues: true for today's values and todaysValues: false in CreateItem. The comment above TodaysValues stays accurate, because the flag still separates today's values from the history items made in CreateItem. For AreEqual, the optional flag is named use0Index, so both comparisons become use0Index: false. For Subscribe and Unsubscribe, I drop clearCache: false and pass only the addresses and the callback. I probably should not invent a parameter the manager does not expose. I still need to check whether it has a cache-clearing default. If it does and that default is not false, the history subscription would now start clearing cached values, and that would be a behaviour change I don't want.

The other option would be to rename the callees' parameters back to the old argument names. But the sibling files are being brought in line with the same signatures: HistoryCellItem's nodeIndex/name/icon, Subscribe's addresses, DataElementAddress's address/count/specificAddress, and the base class's onMinDeviationRaw family. So the signatures are the ones to keep, and the callers follow them. The riskiest spot is AreEqual. I must check that use0Index: false means what checkIndex: false meant here, so that a zone-indexed NumberOf or counter element still matches its template address. Otherwise NumberOfHeatZones and OnCounterChanged would silently stop updating.

Beyond a clean build, a test should cover two things. First, that HandleDataElement-style processing of a NumberOf element with a non-zero index still sets NumberOfHeatZones and triggers the sensor-index change. Second, that a counter element still reaches OnCounterChanged. It should also confirm that TodaysValues is created with the today flag set and that CreateItem's items are not.